The football mode UI script is hard to read. Its locals have meaningless or joke names: swap temporaries called sometingElse, somethingElse and derp; indices called num, num2 through num5; labels called text and text2; and generic names such as empty, value, component and array. Anyone touching the scoring, star, spinner or analytics logic first has to work out what each variable holds. The script should read clearly, with every local named for what it represents. Runtime behaviour must stay exactly as it is, including the client-side swapping of team assets and the star index mirroring.

The script holds a set of per-team assets: the blanc and score star arrays, the win and score text keys, colours, and spinners. On a pure client (NetworkServer not active, NetworkClient active), Start swaps each pair so the local player's side lines up. The swaps go through temporaries named sometingElse, somethingElse, sometingElseColor and derp. In PlayerScored, score minus one is stored in num, the two Text components are text and text2, and num2 through num5 are star indices that flip between num and Length - 1 - num depending on the network role. The analytics block keeps its mode string in empty and the winner in value. The spinner helpers use component, and ResetScores reuses an array local across two foreach loops.

None of this is a bug. The logic is right but opaque. The names hide the one subtle thing in the method, which is that the star index is mirrored differently for player 1 and player 2 and differently again on a client. Calling that index starIndex, and score - 1 scoreIndex, makes the asymmetry readable. The expressions themselves have to stay identical apart from the local names, because the client inversion is deliberate.

I am renaming in place and not extracting a helper for the repeated starIndex computation. A helper would be a reasonable next step, but it would mix a structural change into a rename, and the four computations are not identical: player 1 and player 2 take opposite branches. A pure rename keeps review trivial. For the same reason I am keeping string.Empty and Equals on the mode string rather than switching to IsNullOrEmpty. I am also leaving the Text lookups where they are.

Some names appear in several blocks. starIndex is declared inside the player 1 and player 2 branches of the star block and again inside the separate spinner block. Each sits in its own nested braces with no enclosing declaration of the same name, so C# accepts it. In ResetScores I am dropping the shared array local and iterating p1ScoreStars and p2ScoreStars directly, naming each loop variable star. Two sibling foreach loops can each declare star. Iterating the field directly is equivalent, because nothing reassigns the arrays during the loop. In Start I am naming the temporaries stars, textKey, color and spinner. The name color does not clash with a member of this class. One thing I still need to confirm is that spinner does not shadow a field in Start. ShowSpinnerAtPosition already takes a parameter named spinner, but that is a separate method. The game manager local becomes gameManager, which is distinct from the _gman field.

Nothing outside the method bodies changes. Signatures, fields, the strings passed to Invoke, the analytics event names and the "winner" dictionary key all stay as they are. Other code refers to the fields, not to these locals, so no other file needs touching.

For verification, compiling cleanly is the main check. Beyond that, a behavioural test should pin down how stars light up. As host or local player, player 1's first goal should activate p1ScoreStars[0] and player 2's should activate the last element of p2ScoreStars. As a pure client the mapping mirrors. The spinner should appear at the same star. The win text and colour should follow the swapped assets. Analytics on a win should still fire with "Wifi Soccer", "1p Soccer" or "2p Soccer" plus " Completed", and with p1 or p2 as the winner.